The accessory interop layer makes callers build wrapper objects (an accessory list, an accessory menu) just to hand over accessories, my places, or the menu items for one accessory. Callers should be able to pass plain lists of accessories and menu items instead. The manager should receive the same data as before, so loading and menu updates keep working as they do today.

Today DotNetAccessoryManagerInterop passes its arguments straight through. LoadAccessories and LoadMyPlaces take an AccessoryList, and UpdateAccessoryMenu takes an AccessoryMenu. I want the interop surface to take List<AccessoryVm> and List<AccessoryMenuItem>. I will keep DotNetAccessoryManager's signatures as they are and do the wrapping in the interop, because that keeps the change at the boundary. For the two accessory lists I can set Accessories to the caller's list directly. For the menu, MenuItems is an ObservableCollection<AccessoryMenuItem>, so I copy the list into a new one, and the order stays the same. IAccessoryManagerInterop has to change in step, and every implementer and caller of it still needs a look.

Inside the manager, UpdateAccessoryMenu passes the AccessoryMenu object itself to AccessoryVm.UpdateMenu. I will change that call to pass menuItems.MenuItems, which probably means UpdateMenu's parameter type needs checking. One edge case: a null menu list makes the ObservableCollection constructor throw, while a null accessory list is simply stored. Tests should check that the manager receives the same accessories (by reference) and that menu items arrive in order on the matching accessory.